The recognition settings UI cannot show captions and tooltips for several of its controls, because its resource class has no localized strings for them. These are the volume, speed, tone and balance labels, and the finish, send-to-correction, cancel and close captions with the finish tooltip. Each of these should come from the localized resources like the other captions, so translated builds show the right text instead of missing or hard-coded labels.

Today the strongly typed resource class in the settings UI Resources namespace ends with MENU_CAPTION_HELP. Each existing property calls ResourceManager.GetString with its own key and the current Culture. The toolbar and playback work elsewhere needs captions for volume, speed, tone and balance, a finish caption and tooltip, and send-to-correction, cancel and close captions. The toolbar code already reads some of these, such as TOOL_CAPTION_SENDTOCORRECTION, TOOL_CAPTION_CLOSE and TOOL_CAPTION_CANCEL, but from a ToolbarStrings class. Whether this settings UI should read its own copies still needs a look. I will follow the same pattern: one static getter per key, and the property name matches the resource key exactly.

The .resx entries must exist under those same keys. If they are missing, GetString returns null for them. The getters add no fallback of their own, but ResourceManager.GetString falls back to the neutral resources, so each key must at least exist in the neutral resx. The toolbar enum renames that go with this (Finish, Send, Close, DictationProperties) live in other files and are out of scope here. A test should resolve each new key under the neutral culture and confirm that none comes back null.